The manual gift card entry accepts whatever the cashier types as a card number and gives no way to tell whether it is even shaped like a gift card number. A malformed number should be recognisable before it is used, so that bad keying is caught early.

The model for the manual gift card entry holds the keyed number in GiftCardAccountNumber. Its setter raises a property change, but nothing checks the form of the value, so any string is passed on. The project already keeps a card-matching pattern in the resources as GiftCardMatchCardRegexText, so I want a read-only boolean, GiftCardAccountNumberIsValid, that matches the number against that resource with Regex.IsMatch. I prefer this to a hard-coded pattern in the model because the rule then lives in one place with the other gift card texts. A null number counts as invalid rather than throwing.

The property is computed, so a binding on it gets no notice when the number changes. The setter still raises a change only for its own name. I need to check whether the view binds to the new property or only reads it when the cashier accepts, and raise a change for it too if it is bound. Tests should cover null, a well-formed number, a number of the wrong form, and an empty string.